The CFDI XML deserializers log under a grab-bag of TipoLog categories: SAT, COMUN, GENERAL, CFDI, LogDebug33, EventosInformation, EventosError. The same kind of message ends up in different places depending on version and node. This makes the logs hard to filter and follow. Every deserializer should log debug and error messages under one consistent category.

The V33 Receptor reader currently logs its "Deserializando el nodo Receptores de la versión 3.3" debug message under TipoLog.SAT. It logs its catch-block error under TipoLog.SAT as well. The sibling readers each pick something different: the V40 Receptor uses COMUN, the V33 Comprobante uses GENERAL, the V40 Comprobante uses CFDI, and the V33 Concepto reader uses LogDebug33. Nothing about the choice follows the node or the version, so anyone reading the logs has to know every category. I'm moving all of them to TipoLog.LOG_INFO, which is the category the whole set is converging on.

I'm keeping the message text unchanged, including the "| V33 |" error tag that the V40 Receptor also uses. Only the category argument changes. The deserializers still log and swallow exceptions rather than rethrowing, so behaviour does not change. I still need to check that LOG_INFO exists in Common.src.Enum.TipoLog. I also need to check whether the old members are still referenced anywhere once every reader switches. A useful test is to run a deserialization and confirm that both the debug and error entries land under LOG_INFO.